The Define and Edit dialogs under Tools > Administration (unique file names, PDF attachments, file naming schemes) have no tests showing that OK saves the user's settings to the server and Cancel leaves them alone. We want that coverage so regressions in these admin dialogs get caught.

In DialogTests, Define(string part) drives Tools > Administration: it clicks Define in the named part of a page, answers the nested dialog, and closes. Check(Control) ticks any control's Checked property by reflection. Both are private statics, so only DialogTests can use them. I want a separate test class for the admin dialogs, and it needs exactly these two helpers. I could copy them, but Define carries tricky timing: the answer returns before the nested dialog opens, which is why it uses BeginInvoke. Copying that would leave two versions to drift apart. Making both internal keeps a single implementation and doesn't widen the test assembly's surface.

The new tests should pin down several things. OK on the unique-file-names dialog keeps Require, the excluded-extensions flag and normalised extensions such as ".dwg" and ".txt". A later Cancel after unticking Require must leave the rule as it was. The tests must reset server state in a finally block.

For PDF attachments, OK should persist the publish folder and the structure flag. For file naming, an edited prefix should be saved. The unique-names dialog's +/- buttons probably also need fixed text so they can be found whether or not images load.